When building the initial route package in ObtenerRutaInicial fails, the transaction opened at the start is never rolled back. It stays open, which can leave locks held or work half-done. A failure before the first commit should undo that transaction cleanly before the error is reported.

The method opens a transaction into intTrans, runs a series of steps including ObtenerPaqueteRuta, commits it, and then opens a second transaction, intTransUpdate, for the update work. The single catch block only wraps the exception with strCommand and rethrows. It never rolls anything back, so an exception thrown before the commit leaves intTrans open. The catch cannot simply call Rollback(intTrans) every time. If the failure comes after the commit, during the second transaction, rolling back an already-committed transaction would be wrong and would probably throw, hiding the real error.

So I track the commit with a local flag, blnTransConfirmada. It starts false and is set to true right after Commit(intTrans). The catch rolls back only while the flag is false. The second transaction's error handling is a separate concern and still needs a look. Tests should show that a failure inside ObtenerPaqueteRuta rolls back intTrans, and that a failure after the commit does not attempt that rollback. In both cases the rethrown message should still carry strCommand.